The activity registration test checks the invoice deletion answer too loosely: it passes as soon as the reply starts with "{value:". It never shows that the edit page's own script would treat that reply as a success and tell the user 删除成功. A broken delete could still pass. The test should confirm, through the page's script, that the answer reports code 100 and that the page announces the deletion.

Today the test pulls the bill ID from BillJSON and the delete URL from the page's fetch call. It requests that URL and only asserts a "{value:" prefix. That says nothing about how the page reads the reply. The edit page's script probably runs a regular expression over the response text, takes its first group as the code, and alerts 删除成功 when the code is 100. So the check I care about is the page's own view of success. Hard-coding a JSON shape or parsing the reply as JSON would drift from what the browser does, so I reuse the page's pattern instead.

I pull the pattern out of the script with PageForm.Script, matching the text between "var r = /" and "/.exec(t), done". I run that pattern against the answer and require group 1 to equal "100". I also assert that the script contains "alert(done ? '删除成功'", so the user-facing message stays tied to that result. The existing count of Register_Invoice rows going to zero still confirms the delete itself. If the page's regex contains escapes that mean something different in .NET than in JavaScript, the match could differ, so that is worth watching. The meeting tests get the same treatment in parallel.